Several UI tests find a log line with WaitFor, then fetch its text by splitting the whole captured output on newlines and indexing the result. That is awkward, and the fetched line may not match the one WaitFor actually found. Other tests also insist that the player and "show in folder" messages print the saved episode path in exactly one spelling. Reading a matched line's text should be one reliable step, and path checks should accept any spelling that resolves to the expected file.

Right now the sheet checks call WaitFor to get a line index, then read app.Output.Split('\n')[index], either at that index or one or two past it. The index comes from the harness's internal line list, while the text comes from a separate joined-and-resplit copy of the output. I can't be sure those always agree. A line with an embedded newline, or a read while the reader thread is appending, would probably make them drift. The harness already has WaitFor and the locked _lines list, so I'm giving it a Line(text, from) helper. It waits for the first line at or after from that contains text and returns that line's text while holding the _lines lock. The index and the text then always come from the same place.

To get "the line right after the sheet header", I pass an empty search string with from = sheet + 1 or sheet + 2. An empty string is contained in every line, so this probably just waits until the line at that position exists and returns it. That is better than indexing a snapshot that may not have the line yet. The AutoDownLoadCheck case shrinks to a single call.

For the PlayButtonClick and SaveFolderOpenClick test, waiting for an exact string built with Path.Combine ties the test to one spelling of the path. Instead I fetch each message line, cut the fixed prefix by length (17 characters for "[AVPlayer] play: " and 30 for "[NSWorkspace] show in folder: "), run the rest through Path.GetFullPath, and compare it to the expected ep1 path. A path that differs only in how it is written then still passes. A wrong file still fails, and so does a missing message, because Line waits on it like WaitFor does.